The navigation helper no longer matches the mobile framework's navigation vocabulary. It still asks for directional animations (slide left-to-right, slide right-to-left, modal flip up or down) and checks for "normal" and "pop-up" view kinds. The framework now describes navigation by intent: going forward, going back, opening a pop-over and closing one. Navigation should map onto those intents, so that each transition keeps its meaning and the app builds against the current framework.

Today NavBack defaults its animation to SlideLeftToRight. In the branch for a non-normal view it marks HasNavigated and calls NavigateBack with ModalFlipDown, whatever the caller passed. The forward path looks at the top of the navigation stack. If the top's view kind is PopUp, it pops that entry and sets ModalFlipDown. If it then pushes the target, it picks SlideRightToLeft for a Normal view and ModalFlipUp otherwise. These names describe screen motion, not purpose. The framework now says the purpose instead: ViewKind has Default and PopOver, and AnimationStyle has Forward, Back, OpenPopup and ClosePopup.

I map each old name by meaning rather than by direction. The left-to-right default becomes Back. Both flip-downs become ClosePopup. A push to a Default view becomes Forward, and any other push becomes OpenPopup. Keeping local aliases for the old names is tempting, but it would keep the two vocabularies apart and hide what each call site means. The logic itself stays the same. The animation is still None when nothing is popped or pushed. The id-only comparison that decides whether to push is untouched.

Callers change as well. The tutorial's finish action passes ClosePopup, and the profile field editor goes back with Back. Other call sites that still pass retired styles probably need the same treatment. A test should check four things. Forward to a Default view gives Forward. Forward to a PopOver view gives OpenPopup. With a PopOver on top and a target matching the new top, the result is a pop with ClosePopup. NavBack from a pop-over uses ClosePopup.